On the Grundvermögen entry form, the debt-related properties throw a null reference exception when a value is written while no first debt row exists. These are BezeichnungSchuld, BeschreibungSchuld, Glaeubiger, VerkehrswertSchuld, AnteilNennerSchuld, AnteilZaehlerSchuld, DavonWohnzweckeSchuld and DavonBetriebsvermoegenSchuld. Reading them already copes with a missing row, but writing does not. This can happen when the user types into a debt field, or a binding pushes a value, before any debt has been recorded. I want these setters to tolerate the missing row and not crash, and they should still raise their change notification.

Each of these debt properties on the view model forwards to MaskenDatenSchulden, which stands for the first debt row. The getters all use the null-conditional operator, so they return null when that row is absent. The setters dereference MaskenDatenSchulden directly. A comment above BezeichnungSchuld even says the setter has no null guard and needs a first debt row to exist. So any write through a two-way binding while no debt row is present throws before OnPropertyChanged is reached.

The cause is simply the mismatch between getter and setter. The getter treats a missing row as a normal state. The setter assumes the row is always there. Nothing I can rely on in these properties guarantees that the row exists when the UI writes, so the setter has to handle the same state the getter already handles.

I could create a debt row on demand in the setter. That would change the data model: typing a single character would silently add a debt entry, and whatever builds MaskenDatenSchulden probably has its own rules for when rows exist. That needs a look before anyone touches it, and it is more than this fix calls for. The smaller, consistent option is to skip the assignment when the row is null and still call OnPropertyChanged. Controls then re-read the getter, get null back, and show the field as empty. The user's input is effectively discarded, which matches what the getter reports. I apply the same guard to all eight setters so they behave uniformly. I also update the comments on BezeichnungSchuld and Glaeubiger, since they currently describe the opposite behaviour.

Edge cases: OnPropertyChanged keeps firing with the same names as before, including the special case where VerkehrswertSchuld raises "VerkehrswertSchuld" rather than "Verkehrswert". I leave that as it is. If the row appears later, later writes go through normally. Nothing is buffered, so a value typed while no row existed is not applied retroactively. Whether that is acceptable depends on how the form gates debt input. It probably disables or hides these fields until a row exists, but I should confirm that.

Nothing else in these properties needs to change. The getters are already null-tolerant. The type converter attributes and the notification names stay as they are. Any other code that writes MaskenDatenSchulden fields directly is outside these setters and keeps its own assumptions.

A test should build the view model with no debt row and assign each of the eight properties. It should assert that no exception is thrown, that the getter still returns null, and that a PropertyChanged event fires with the expected name. The VerkehrswertSchuld case should specifically check for "VerkehrswertSchuld". A second test with a row present should confirm that the value is written into that row and read back unchanged.